The game console's screen dump omits things a player can actually see. Today it only lists on-screen scripts whose type ends in "Popup" or "Dialog". Overlays such as the friends "Display" or the "Screen" objects are skipped. On the Facebook build, the page frame around the game is also skipped, with its buttons and loading pane. Anyone driving or debugging the game from the console can't see or tap those elements, so the dump should include them too.

Right now the dump walks every object's MonoBehaviours. It shows one as a "Popup" only when its type name ends in "Popup" or "Dialog", it is active in the hierarchy, it is in view, and it is not inside the current panel. That misses overlays that follow other naming, probably things like FriendsDisplay and the various screens. The simplest fix that fits the existing check is to also accept the "Display" and "Screen" suffixes. A separate type list would go stale. Things under the current panel are still excluded, so panel-owned widgets aren't printed twice.

The Facebook frame is different: its roots probably carry no script at all, so a name test can't find them. I'll add a second pass that runs only when GameState.FACEBOOK is set. It takes root objects (no parent) with no MonoBehaviours that are active, in view, and have at least one UIButton or SpriteText below them. Those get printed with kind "Page". Requiring buttons or text keeps empty roots like cameras and managers out. Because such roots have no script by design, Show must not tag a "Page" with "(no script on it yet)"; that note stays for real popups. A test should check that on the Facebook boot the page frame shows up as "Page" without that note, and that a Display-named overlay is listed as "Popup".